In the Gemini statement-reading code, the local variable that holds the model's reply is just called `text`. That generic name is easy to confuse with other text the method deals with, such as the request content or the file. It makes the parsing and error-reporting steps harder to follow. I want that reply value to have a clear, specific name. Nothing else should change: parsing, fence stripping and error messages must behave exactly as they do now.

Today the method reads `candidates[0].content.parts[0].text` from the deserialized reply into a local named `text`. If that is blank, it returns an error built from `error.message` (or `response.ErrorMessage` when there is no reply) or the raw content. Otherwise it trims the value, strips a leading code fence, deserializes it as a `JArray`, and echoes the value in the "not a list" error. The name `text` is vague. It clashes in meaning with the JSON property it is read from and probably with other text the surrounding code handles. A reader has to trace back to see that it is the model's answer.

The fix is a pure rename of this one local to something that says it is the reply. I'll apply it to every use in scope: the null/blank check, the trim, the fence stripping, the `JsonConvert.DeserializeObject` call, and the error message concatenation. If any use is missed, the build breaks or an unrelated `text` gets picked up, so I'll check there is no other `text` in scope that the old usage was shadowing. I'll keep the rename minimal rather than pulling the fence handling into a helper, since the goal is readability without moving logic. No other file references a local, so nothing else needs to change. Existing tests should pass unchanged: a fenced JSON reply still parses, a non-array reply still yields "Gemini: the statement is not a list: " followed by the trimmed reply, and an empty reply still takes the error path.